The castle's visible destruction stages do not follow its health. It can stall on an earlier stage or keep restarting the same stage on every update. As health drops past each threshold, the castle should move forward one stage at a time and never replay or skip back.

Right now each health threshold checks the current phase against the wrong number, one below the phase it is about to set. So `SetDestrutionPhase(4)` runs whenever health is at or below 5 and the phase is not 3, including when it is already 4. That means it fires again on every pass. At health 20 with the phase at 2, the 25 branch is skipped because the phase equals 2. The 50 branch then fires, since 2 is not 1, and resets phase 2. The castle never reaches phase 3. The earlier branches have the same off-by-one.

I'm changing each check to "current phase is less than the phase this branch sets". A phase is then applied once, only forward, and a big hit jumps straight to the highest stage that fits. If health ever rises, the phase stays where it is; I think that's fine, but it needs a look. `GetCurrentPhase` probably needs to report the phase just set. A test should drain health from full to 5 and check the phases 1 through 4 in order. It should also check that further hits at low health don't call `SetDestrutionPhase` again.